The service layer no longer compiles against the business layer. Its wrappers and collection loaders hand their own `Filter` value straight to business constructors that now probably expect that class's own nested `Filter` type. It should build again, with every filter selecting the same query.

Every service-layer wrapper, such as the QvReportTopLocationsNotInvoicedExpenditureCollection loaders in both `Load` and `LoadAsync`, `SlCurrency` and `StockCollection`, takes its own `Filter` enum and forwards it with `args` unchanged to the business constructor. Those constructors now probably take the business class's nested `Filter` type, for example `QvReportTopLocationsNotInvoicedExpenditureCollection.Filter`. No implicit conversion exists between two distinct enum types, so each of these call sites fails to build. I plan to add an explicit cast to the target's nested `Filter` at each call. A per-class switch would spell out every mapping, but it means a lot of code across many files. The casts also keep the pass-through that the existing comments describe, where a wrong count or order of args only surfaces in the business collection.

The catch is that an enum cast carries the numeric value, not the member name. Each service-layer `Filter` therefore has to line up value by value with its business counterpart, or a call will quietly run the wrong query. I still need to check that alignment for every pair, including the same edit in files I haven't opened. A test should assert, for each wrapper, that every member of the service-layer `Filter` casts to the business member with the same name.